The request admission code does not line up with the rest of the layout model. It uses side names, refusal codes, a collection adapter and a map call that the rest of the model does not seem to use. As a result it probably does not build, and callers may not get the refusal reasons they expect. Admission should speak the model's current vocabulary: sides as Top, Bottom, Left and Right; refusals as the model names them, such as UnknownDirection; and plain read-only collections for the structural analyzer. Its accept and refuse decisions should not change.

Today `RequestAdmission` does several checks in turn. It refuses an unknown flow direction with `RequestRefusal.UnsupportedDirection`. It maps each lane header side through `map.ToPlan(ps)` and accepts only `Side.Begin`, or `Side.Cap` when the capability is `AdmissionCapability.SharedInk`. It wraps node ids and edge triples in `ImmutableArrayAdapter` before calling `StructuralAnalyzer.Analyze`. When two authored edge ends sit on the same place of a node, it reports either `SharedEndpointPlace` or `PortOccupied`. The neighbouring code has moved to a different vocabulary. `DomainRequest` and `Candidate` call the static `PlaceMap.ToPlan(map, place)`, and the neighbouring code compares against `Side.Top`, `Side.Bottom`, `Side.Left` and `Side.Right`. `CompiledAxis` hands lists to its kernel as `ReadOnlyCollection`. This file still uses the older names, so it is probably the odd one out that breaks the build.

For each piece I take the form the sibling code already uses, rather than adding shims or aliases. The header check becomes `PlaceMap.ToPlan(map, ps)` compared against `Side.Top`. The shared-ink cap zone becomes `Side.Bottom`, which agrees with `DomainRequest`: there, a header that maps to `Side.Bottom` is exactly the case it flags. The analyzer inputs become `new ReadOnlyCollection<...>(list)` over the lists already built, which needs a `System.Collections.ObjectModel` using. The direction refusal becomes `UnknownDirection`. For the port collision, the case where the current end is a target and the earlier holder is also a target becomes `UnsupportedMerge`, since two incoming ends on one place is a merge. Every other collision becomes `AuthoredPlaceShared`. The message text stays as it is.

One edge case needs care. The code deliberately ignores the `TryGetValue` result. An unmapped header side leaves `sd` at `default(Side)`, and the nearby comment relies on that default failing the check. I need to confirm that `default(Side)` is neither `Top` nor `Bottom`. If it were `Top`, an unplaceable header would quietly pass. That comment also still names Begin and Cap, which will read oddly once the comparison uses Top and Bottom. The rule that all headed lanes must share one plan side is not touched.

Other callers have to change with this. Anything that matches on the old refusal names, such as tests, serializers or diagnostics, needs a look. I also want to verify that `StructuralAnalyzer.Analyze` accepts `IReadOnlyList` or a compatible parameter type.

Tests should pin down the following. An unknown direction is refused with `UnknownDirection`. A header that maps to Top is admitted. A header that maps to Bottom is admitted only under `SharedInk`, and is otherwise refused with `UnsupportedHeaderSide`. A header that does not map at all is refused. Two target ends on one authored place yield `UnsupportedMerge`, and a source end colliding with an earlier holder yields `AuthoredPlaceShared`.